When the watched application runs under Mono, the application sensor cannot find it by its exe name, because the system lists these processes under the runtime's name. As a result, the sensor reports the program missing while it is running. It also never kills a hung instance, and the recovery dialog cannot centre on the program's window. Restarts are broken as well: a program the sensor starts again fails as soon as it writes output. The watchdog should find, kill and restart Mono-run programs by name, just as it does for native ones on Windows.

Every lookup in the sensor goes through Process.GetProcessesByName(ApplicationName): the alive check, the timer tick that starts the no-process stopwatch, the kill loop after the dump, and IsApplicationResponding. Under Mono, a managed program's process name is probably the runtime's rather than the exe name, so these lookups come back empty. I will add one helper, MonoProcess.GetProcessesByName, that matches programs run under Mono by their exe name and still returns Process objects. All four call sites switch to it. The empty-result paths stay as they are: no process still returns false, and the tick still starts the stopwatch first. The other callers need the same helper, namely the SysaTix loop over TargetExeList and the dialog that centres itself on the first process's main window. Further users of GetProcessesByName still need a look.

RestartApplication calls ExternalCommand.Run with a 1 ms wait and abandons its pipes unread. On Windows, the program's writes to them are tolerated, but under Mono they throw, so the restarted program dies. I don't want to make ExternalCommand drain output it does not need. Instead I start the program directly with UseShellExecute false and no redirection, so it inherits this process's output. I dispose the handle right away, and the child keeps running. That leaves the ExternalCommand alias unused, so it goes.

The test helper has to change too. Its copy of /bin/sleep is a native binary, so it cannot exercise this. I will compile a small sleeping C# program and exec it with mono from the PATH script, which logs each start. Cleanup can no longer find the program by name from the test process, so Dispose kills the logged start PIDs and then the watchdog. The test should pin down that a hung Mono-run program is found, killed and started again, with a new entry in the starts log.